The shop's purchase handler spells out the three perk names ("Slow_Motion_Perk", "Gravity_Perk", "Second_Live_Perk") as raw strings, both to recognise the item and as the saved-count key. The perks controller needs the same names, so a typo or rename in one place would quietly stop purchased perks from counting. The shop should share one definition of these names with the perks controller. Behaviour and saved data stay as they are.

Right now the purchase handler in ShopController checks `item.itemID` against three string literals. The matching branch then reads and writes a PlayerPrefs integer under that same literal, adds one, and asks the PerksController on "Level Controller" to refresh its on-screen count. Each perk name is typed three times per branch, and the perks side probably reads the same keys on its own. Nothing ties these copies together. If one is misspelled, the purchase succeeds but the perk count the game uses never changes. I want the shop to refer to the names that PerksController owns, meaning `PerksController.SLOW_MOTION_PERK`, `GRAVITY_PERK` and `SECOND_LIVE_PERK`. I still need to confirm those exist there with exactly these string values. I'm not adding local constants in ShopController, because that would still leave two sources of truth.

The main edge case is saved data. The constants must equal the current strings character for character, including the "Second_Live" spelling. Otherwise existing players' stored perk counts would be read from a different key and look like zero. Item IDs configured on shop items must also keep matching, for the same reason. The refresh call and the increment-by-one logic stay as they are. A test should buy each perk and check two things: the PlayerPrefs value under the old literal key goes up by one, and PerksController reports the new count.